When an incoming file transfer is cancelled or ends without completing, the receiver forgets the transfer but the file store still holds the half-written file. That partial data stays on disk, and the store still looks busy, so the next transfer can be refused with "Outro arquivo em andamento." Any transfer that is abandoned should release whatever the store holds, so a new file can start straight away and no partial data is left behind. The one-letter packet field names also make this code hard to follow and should become readable.

Right now `HandleAsync` tracks one incoming transfer through the `id` and `failed` fields. `Reset` drops the id from `cancelled`, clears `failed` and nulls `id`. It never touches `FileStore`. The busy check on `file_begin` asks the store (`files.CurrentName != null`) alongside `failed`, not the receiver's `id`. So once a transfer is cancelled partway, the receiver thinks it is idle while the store still points at the unfinished file. The next `file_begin` hits the busy branch, sets `failed`, writes an "Ocupado" row and sends `file_error`. The partial file also stays where it is.

I want `Reset` to be the single place that gives up on the transfer, so I'll make it call an abort on the store. Patching the cancel branch alone would miss the other callers: the `file_end` path and probably the catch block further down. In the cancel branch `Reset` runs twice, and after a successful `file_end` it runs once `files.End` has already finished, so the abort has to be a harmless no-op when nothing is in progress. I need to check that whatever `End` leaves behind doesn't get deleted, since the completed file is the one `files.Existing(saved)` returns. I'll also switch the busy check to the store's temporary-path state. That is what abort clears, so the test for "something in progress" and the cleanup agree on the same state.

One case needs a closer look. A late packet for an already-cancelled id reaches `Reset` no matter which transfer the store currently holds. With the abort added, that could throw away a different transfer that is in progress. I need to check whether `cancelled` can hold an id other than the current one while another file is open. The "Ocupado" branch leaves `failed` set and returns without resetting, and that stays as it is.

Alongside this I'm renaming the cryptic `Packet` members. `X` becomes the transfer id, `T` the kind, `N` the name, `B` the size, `D` the chunk data and `Y` the hash. `Packet` itself, the sender side and any serialization mapping have to change with it. If the names on the wire come from the property names, I must keep the JSON keys stable so older peers still understand each other. `FileStore` also needs the new abort method and the exposed temporary path, replacing `CurrentName`.

Tests should cover these cases. A begin, a chunk, then a cancel, followed by a new begin, should be accepted instead of answered with `file_error`, and the partial file should be gone. A normal begin, chunks and end should still produce the saved file, `file_done` with the right length, and a "Concluído" row. Calling reset repeatedly with nothing in progress should not throw.